The property that returns the top ten processes by private working set keeps its ranked list in a local named for CPU, while it actually sorts by memory. The name misleads readers, so it should say what the code really does. Behaviour stays exactly as it is.

The getter copies Processes into a new list and sorts it by PrivateWorkingSet in descending order. The comparison returns 1 when x is smaller and -1 when x is larger, so the largest comes first. It then takes the first ten and returns them. The comment above it already says "descending private working set", but the local is called sortedByCpu. The name is probably a leftover from a CPU-ordered sibling, and anyone skimming the code would think this list ranks by CPU usage.

I rename the local to sortedByMemory and leave the comparison, the copy and the Take(10) untouched. That way the sort order, the tie handling (returning 0) and the fact that the original Processes collection is not mutated all stay the same. This belongs with the other naming cleanups made at the same time. Nothing outside the getter refers to the local, so no callers need to change. Existing tests, if any, should still pass unchanged. A test worth having checks that the result holds the ten highest working sets in descending order and that Processes keeps its original order.